In the code that turns a point on the PowerPoint slide into slide coordinates in points, the slide's screen-pixel origin is stored in variables named `x1` and `y1`. Those names don't say what the values mean, and they sit close to `l` and `l1`. I want the variables named for what they hold so the conversion is easier to read and maintain. Behaviour must stay exactly the same.

Right now the handler asks `pptApp.ActiveWindow` for `PointsToScreenPixelsX(0)` and `PointsToScreenPixelsY(0)`, which give the screen position of the slide origin, and converts each to an int. It stores them in `x1` and `y1`, then shifts `pntSender` by their negatives so the point is relative to that origin. After that it scales by the zoom factor `f` and by DPI to get points. The comment above the math already explains the zoom and DPI part, but `x1`/`y1` suggest a first coordinate of some pair instead of an origin. They also look like `l1`, which holds a converted value, so a reader can easily mistake one for another.

I'll rename them to `originX` and `originY` and change only the declarations and the `Offset` call. The values and the order of operations stay the same. I'll leave `l` and `l1` alone for now; a wider rename could happen later but isn't needed here. There's no behaviour change to test, so the check is that it compiles and that clicking on the slide still produces the same coordinates as before.